The player status line in the debug console output prints the player's name, position and current animator state by hand. The selection line already reports the shown character through a shared pose description. The two lines should describe characters the same way, so the output is consistent and easier to compare.

The status dump writes the player line by joining player.name, player.transform.position and the Animator's currentState, then appending running or standing depending on whether PlayerMove is enabled. A few lines further down, the selection line describes the shown character by calling Pose(shown). I want the player described by the same helper. Then a change to what a pose means, such as a different format or an extra field, reaches both lines, and the two cannot drift apart. I'm not keeping the inline concatenation, because that duplicates logic that already has a home.

Pose probably prints the name, position and animation state, but I still need to check that it covers what the old player line showed. I also need to check that it handles a GameObject whose Animator might be missing. The running/standing suffix stays outside Pose, since it is player-specific. Any test or expected-output fixture that matches the exact player line text will need updating, and it should pin the new player line format, with the running and standing suffix still appended.